Buying a Bitbox from the end-of-round screen misbehaves. If the purchase fails for lack of coins or because every character is owned, the screen still changes. Worse, the end-of-round or challenge context sticks around, so a box bought later from the main menu shows the wrong claim button. Each purchase should open and claim according to where it was actually bought.

Right now EorBitboxPurchase plays UI_EOR_To_BitboxOpen before it calls StartReward. So the animation runs even when StartReward bails out with the "You need more coins." or "You already own all of the characters in this category." popup. On those early returns fromEOR also stays true. The reset routine clears buttonClaimFromEOR but never clears fromEOR, fromChallenge, or buttonClaimFromChallenge. A later box from the menu therefore inherits stale state and shows ClaimFromEOR or ClaimFromChallenge instead of ClaimButton.

My fix is to let StartReward own the transition. It plays UI_EOR_To_BitboxOpen or UI_Bitbox_To_BitboxOpen only after the coins are deducted, picking by fromEOR. I considered keeping the animation in EorBitboxPurchase and reversing it on failure, but that is clumsier. Both failure returns should reset fromEOR, and the reset routine should clear both flags and hide the challenge claim button too. For tests, I want the rule tests to go through the EOR confirm popup and check that a failed purchase neither shows BitboxOpen nor leaves fromEOR set. The menu tests should buy a second box from the menu after an EOR claim and after a challenge claim, and assert that ClaimButton appears while the context-specific button stays hidden.